Several window test classes each carry their own copy of the same helpers: one that closes message boxes the code under test shows, one that runs a body on an STA thread, and one that builds the app host. The copies can drift apart. Each helper should exist once and be shared by all the window tests.

CustomizerTests keeps a private DismissMessageBoxes. It starts a WinForms Timer with a 50 ms interval that closes every modal form in Application.OpenForms, and it returns the timer as the disposable scope. MultiUserTests has an identical copy. MultiUserTests and SettingsTests also each write out the STA thread setup, the capture of the thread's exception, and the reflection call to Program.BuildHost that sets the licence on LicenseContextHolder. I want one internal static helper class in the test project that holds the Program type, BuildHost, RunOnStaThread and DismissMessageBoxes. Each test then calls these instead of keeping its own copy.

In this file the change is small. The private helper goes away, and the using in the AI extraction test calls the shared DismissMessageBoxes. The behaviour must stay exactly the same: the same interval, the same modal filter, and disposing the scope still stops the timer. CustomizerTests probably no longer needs some of its usings, so that needs a check. No new test is needed. The existing window tests should still pass unchanged, which shows the shared helpers behave like the copies they replace.